Cloning a hatch column loses two of its settings: SecondHatchVisible and DataProperty2Name always come back at their defaults. A clone should carry every setting of the original. Then copying a column, for example in the designer or when a grid duplicates columns, does not silently hide the second hatch or drop its data binding.

Clone builds a new hatch column and copies _action, TogglePropertyName1 and TogglePropertyName2 onto it. It never touches SecondHatchVisible or DataProperty2Name, and the XML doc comment even records that gap as if it were intended. Anything that duplicates a column through Clone therefore ends up with a single-hatch column bound to no second data property, even when the source was configured for two. That is the bug.

The fix is to assign both properties in Clone next to the toggle names, following the pattern already there. I also need to rewrite the doc comment so it stops describing the omission. If assigning SecondHatchVisible or DataProperty2Name has side effects in their setters, order relative to the other assignments might matter, so I should check those setters. A test should clone a column with SecondHatchVisible set and a non-empty DataProperty2Name and assert that both values come through, alongside the toggle names and action.